The interface property setters on the CAD data classes are supposed to refuse writes made outside a command scope by throwing NoTransactionException. In practice the guard never does this. When CadContext exists but has no CommandScope, the write goes through silently. When CadContext is null, the setter fails with a null-reference error instead of the intended exception. Every guarded setter in this file, and the matching ones in sibling data classes, should throw NoTransactionException whenever there is no context or no active command scope. That way callers get a clear, consistent failure instead of silent writes or crashes.

Every interface setter in this file opens with the same guard. It tests whether CADSystem.CadContext is null and also whether CadContext.CommandScope is null, and it throws NoTransactionException only when both hold. One of the sibling files already says this in a comment. A present context with a null CommandScope passes the check. A null context reaches the second operand, and reading CommandScope on a null reference throws before NoTransactionException can be raised. So the exception is effectively unreachable. The check lets through exactly the writes it was meant to block, and it crashes on the case it was meant to report.

The cause is the logical operator. The intent, stated in another file's comment, is to allow interface writes only inside a command scope. That is the negation of "context present and scope present", which makes it "context null or scope null". With the `||` operator, short-circuiting also fixes the null dereference. If CadContext is null, the first operand is true and CommandScope is never read. If CadContext is non-null, reading CommandScope is fine.

I considered two other shapes. One is a null-conditional read of CommandScope compared against null. The other is pulling the guard into a shared helper, since the same condition is repeated across many setters and several files. Both would be tidier. But every other statement in these setters is written inline in the same way, and the sibling classes follow the same pattern. I'd rather keep the fix to a one-operator change in each guard, so the behaviour change is obvious and every occurrence stays identical. A refactor into a helper can come separately if wanted. The parenthesisation in this file stays as it is, and only the operator flips.

Edge cases to keep in mind. The getters are untouched, so reads outside a scope still work. Code that currently writes these interface properties with a context but no scope will now start throwing NoTransactionException. Before, those writes silently succeeded, so some callers, probably loaders, importers or test setup, may depend on that and will need to open a command scope or use the public setters instead. I also can't rule out code that catches NullReferenceException from these setters when no context exists. That now surfaces as NoTransactionException and is worth a search.

The same broken guard appears in several sibling data classes, including ones with setters such as SegmentOrder, MapSegmentId, RestrictId, EquipmentCount, EquipmentName and VehicleId. They need the identical change so the rule is uniform. Some of those files carry comments describing the old behaviour. The one explaining that the exception only fires when both are null is now wrong and should be rewritten to say the setter throws when there is no context or no command scope. I should also search the rest of the project for any remaining copies of the `&&` form, since they probably came from the same template. If that template still exists somewhere, it needs the same fix, or new classes will reintroduce the bug.

Tests should pin down three states for at least one setter per class. With CadContext null, the setter throws NoTransactionException, not NullReferenceException. With a CadContext whose CommandScope is null, it also throws NoTransactionException and the backing interface field keeps its previous value. With both present, the write succeeds and the getter returns the new value. Running that triple across every setter in this file would catch any guard that was missed.